The chat hub and the authorization middleware carry small bits of noise: an unused local in the hub's disconnect handler, explicit string casts on query-string reads that the compiler does not need, and a clinic-id parse with PascalCase locals and an extra flag. I want this tidied so the code reads cleanly, with no change in behaviour.

In OnDisconnectedAsync, `context` is fetched from Context.GetHttpContext() and never used, because the handler only needs Context.ConnectionId. I'll drop it. In the connect path, deviceId and connectionId are read from context.Request.Query with an explicit (string) cast. The indexer returns StringValues, which already converts implicitly to string through the same operator the cast invokes. Removing the cast therefore keeps the results identical: null when the key is missing, and the same joined value when a key repeats. The lookup still uses those client-supplied values rather than Context.ConnectionId, and I'm not touching that or the first-row-only removal on disconnect.

In the middleware, GetClinicId stores the int.TryParse result in `IsParsed` before testing it. I'll fold the call into the if and rename `ClinicId` to camelCase `clinicId`. A missing or non-numeric claim must still throw the same exception message rather than forbid. Tests should confirm that connect matching by query values, disconnect removal and the ClinicId throw all behave as before.